The PayCenter payment plugin uses short or unclear local variable names in a few places. One is `tret` for the result of issuing a payment ticket. Others are `d` for the parsed installment steps, and `dosis` for the installment count in the product info component. This makes the ticket flow and the installment lookup harder to read and review. I'd like these locals renamed so each one says what it holds. The redirect, logging and installment behaviour must stay exactly as it is, because this is a readability cleanup only.

In the post-process payment method, the result of `_ticketService.IssueNewTicket` goes into `tret`. It is then used in four places. Three are log calls, for the result description, the result code and the trans ticket. The fourth is the check that only `ResultCode` "0" counts as success, and any other code redirects to the error page with the escaped `ResultDescription`. The name tells a reader nothing. I'll call it `ticketResult`, which matches `_ticketRequest` next to it. The installment components have the same problem. `d` holds the parsed amount-to-count steps, and `dosis` holds the count the view shows. The meaning of `dosis` is unclear, but the code uses it as an installment count. I'll rename them to `steps` and `installments`.

Each rename is mechanical within one method, so the work is to catch every use. For the ticket, that means the three log calls, the condition, and the escaped description in the redirect. The call itself stays outside the try block, and the `?? ""` fallback and the `"0"` comparison stay as they are. In the components, `steps.Add`, the `Where(c => c.Key > ...)` lookup and both custom-property branches all change together. In the product component, `installments` becomes a local in a method that doesn't also declare a parameter with that name. So there is no clash, although `model.Installments = installments` reads a little close. I'll check that the compiler is happy.

No behaviour changes, so no new test is strictly needed. Any existing test of the ticket redirect or the installment formula should pass unchanged. That covers a non-"0" code sending the buyer to the error page, and a total above every step giving 0.